The retry logic around sending a request and deserializing the server's PublicMessageInfo response tracks failure in a flag named IsChanged. That name suggests something changed rather than that the request failed, which makes the retry loop and the fallback path confusing to read and maintain. The flag should be renamed to say what it means, with behaviour unchanged.

Right now the method calls ExcuteRequest against BaseProcess.ServerURL and tries to deserialize the result. If deserialization throws, IsChanged is set to true. While i is below 6 and the flag is set, it requests again and sets the flag from whether Result is null. It then sets the flag again if deserialization throws. After the loop, a set flag makes it build a fallback PublicMessageInfo carrying obj.Action. Every assignment of true to the flag records a failure, so IsChanged misdescribes it. I'm renaming it to failed, a local, in every place it is assigned or read.

This is purely a rename. The conditions, the retry bound and the null check stay exactly as they are. I'm deliberately not reworking the loop or the first-attempt handling here, so the change is easy to verify. Because the variable is local, nothing else needs updating. No new test is needed beyond confirming that the existing retry and fallback behaviour still passes.